Since the portal references moved to the DocuPro namespaces, the notification service log view no longer resolves ClientInformation and ERecordingEventArgs unambiguously. It should bind to the CalroDor settings and domain types, so the project builds and the view still accepts client-information change events.

The log view names ClientInformation and ERecordingEventArgs without qualification. It relies on Imports CalroDor.Settings and probably on other imports to pick the right types. The neighbouring files are switching their imports to DocuPro_eRecording_Portal and DocuPro_*_Portal namespaces. Probably one of those namespaces also exposes types with these names, so the bare names become ambiguous or bind to the wrong type. I could add import aliases or spell out the full CalroDor namespace. Instead I use the Settings. and Domain. prefixes, because ClientInformationDialog, eRecordingProxy and the other controls are adopting that same form, and one convention is easier to keep consistent. I still need to check that Domain. here resolves to CalroDor.Domain and not to a portal namespace.

The field, the ClientInformation property and its setter, and the SetClientInformation handler all need the same qualified type. If they drift apart, the handler no longer matches ClientInformationDialog.OnClientInformationChanged. That event is typed EventHandler(Of Domain.ERecordingEventArgs(Of Settings.ClientInformation)). The behaviour stays the same: the handler ignores the sender and stores e.Value. A test should confirm that the project compiles. It should also wire the dialog's event to SetClientInformation, raise it, and check that ClientInformation returns the raised instance.